Under concurrent requests, GetCompanyMoneyUnit can return another company's money unit even when it read its own company's row. Each call should return the unit it actually read. The documented fallback on a missing row or an error should stay as it is.

Right now GetCompanyMoneyUnit writes the value it reads into the static MoneyUnit field and then returns that same field. A static field is shared by every request in the site. Between this call's assignment and its return, another call for a different Company_ID can overwrite MoneyUnit, so the caller gets the wrong company's unit. I'll have the method work on a local value. It starts as a snapshot of MoneyUnit taken before the query runs. On a successful read it takes the converted Company_MoneyUnit, the static is updated from it, and the method returns the local. I'm keeping the write to MoneyUnit because other code may still read the field directly; that is worth a look.

On a missing row, or a NULL that makes Convert throw into the empty catch, the local keeps the snapshot. So the fallback still behaves as the summary describes, and I only reword that comment slightly. A test should check two things. First, the returned value matches the company's own row even if MoneyUnit is changed concurrently after the read. Second, a missing row still returns the prior value.